The device detector wrappers refer to their callback delegate types through single-letter container types: k for wireless, z for BGX, v for Ethernet, and ad for the exposure graph data callbacks. Nobody can tell from these names which detector a delegate belongs to, so the callback plumbing is hard to read and maintain. Each container should get a descriptive name that says which detector or subsystem it serves. Behaviour must not change.

Today WirelessDeviceDetector keeps its DeviceDetectedDelegate and StatusUpdateDelegate instances in fields typed as k.DeviceDetectedDelegate and k.StatusUpdateDelegate. Start creates fresh instances of both, bound to onDeviceDetected and onStatusUpdate, and hands them to Module1.CreateDeviceDetector. On the native side, Module1.GetStatusUpdateDelegate and GetDeviceDetectedDelegate read a GCHandle out of a buffer and cast its Target back to the k types. The placement delete overload also takes k.__clr_placement_new_t. Nothing is broken; the names just say nothing. The BGX and Ethernet wrappers have the same pattern with z and v, and the exposure graph callbacks use ad. I'll rename the container types to WirelessDeviceDetectorCallbacks, BgxDeviceDetectorCallbacks, EthernetDeviceDetectorCallbacks and ExposureGraphDataCallbacks. That keeps the nested DeviceDetectedDelegate, StatusUpdateDelegate and __clr_placement_new_t names as they are.

A plain rename is better than merging all three detectors into one shared delegate set. The GCHandle casts depend on the exact delegate type, and at least one getter notes that the cast throws InvalidCastException if the handle holds a different delegate type. Keeping one container per detector means these casts still match. Every reference has to move together: the fields, the constructions in Start, the getters, and the delete overloads. Other usages of k, z, v and ad probably exist and still need a look. A build is the main check. A detector smoke test that starts a search and receives a status callback would confirm the casts still resolve.